Reviewing a hand has two problems. When the player steps back from a trick that ends in a claim, the Next button stays hidden, so they cannot go forward to the claim again. The small review cards are also sized too wide. Both should behave correctly.

In the branch that runs when the review lands on a trick without the surrender/claim row, the code calls ActivateNextTrick(false). That always hides the Next button. So after PrevTrickWrapper moves back from the claim trick, the player has no way forward. Calling CheckTrickButtons should set the button state from the current trick position rather than forcing it off. I still need to check that it treats a claim as a reachable next step. A test should go to the claim at trick 3, step back to 2 | 13, and assert that reviewLogic.nextTrick.activeSelf is true.

Separately, the card width comes from the distance between world corners 0 and 2. That is the diagonal, so the width is larger than the true edge. GetWorldCorners returns the corners in order, and the top edge runs from corner 1 to corner 2. Using those two corners gives the real width, and the height from corners 0 and 1 stays as it is.